The file field status repository can write and delete a file's field states, but nothing can read them back. Callers such as the completion UI or learning code need a file's stored states (OCR error, not on document, completion wrong, cannot train) for each field so they can show and reuse what was recorded earlier. Add a way to load all of a file's states at once, looked up by field.

Today the repository has DeleteFileFieldStateByField and DeleteFileFieldStateByFile, plus the write paths, but no read path. A caller that wants a file's states has no lookup. I'll add a query on FileFieldStatus filtered by FileId. It selects FieldId and the four flags, and builds a FileFieldState for each row. Returning a Dictionary keyed by field id fits how callers will probably use it, which is per-field lookups while they walk the document's fields. If rows repeat for the same field, the last one read wins, which is harmless. A file with no rows gives an empty dictionary, not null.

I'll follow the patterns already in this file. Database.AdjustSqlCommandForOracle keeps the @fileid parameter portable, and Statics.GetCommand with ExecuteReaderWithRetry gives the same retry behaviour. The flag columns may come back as numbers on Oracle, so Convert.ToBoolean is used instead of a direct cast. Errors are logged and rethrown like the existing methods. The interface needs the matching declaration. A test should check that the flags and FieldId round-trip correctly and that an unknown file returns an empty dictionary.